The battle snapshot doesn't capture the visual effects module's state. When a battle is saved and later restored, for example for rollback or replay, the visual effects drift from the rest of the restored state. The snapshot should copy and restore visual effects values the same way it already does for environment, towers, skills and the other modules.

BattleState today holds nested containers for environment, destructible objects and skills, among others. CopyFrom deep-copies each of them, and the restore path pushes them back into the battle, for example through battle.environment.RestoreState. Visual effects have no slot in this state. Whatever that module tracks lives outside the snapshot and so survives a restore unchanged. I'll follow the Environment pattern: a small nested class wrapping a readonly Modules.VisualEffects.VisualEffectsModule.Values instance, a readonly field on BattleState, a values.CopyFrom call in CopyFrom, and battle.visualEffects.RestoreState(this.visualEffects) at the end of restore.

I'm keeping the values object readonly and copying into it rather than reassigning the reference. That way two snapshots never share mutable state. This depends on the module's Values type offering CopyFrom, and on the module offering a RestoreState that takes this wrapper. I still need to check both, and to check that battle exposes a visualEffects field. A test should take a snapshot, change the effects, restore, and confirm the values match. It should also confirm that changing a copied state leaves the source unchanged.